The save-data component reaches the encryption system through the short name `CaptainPlanet.CaptainPlanet`. The project-wide cleanup of unused and stale using directives leaves that name unclear or unresolvable. Loading and saving encrypted data must keep building and referring to the Ixtarex system.

When this component reads a file, it passes the contents to `DecryptData`. When it writes, it passes `mData.ToString()` to `EncryptData`. Both calls go through `GameApplication.Instance.GetSystem<CaptainPlanet.CaptainPlanet>()`. That partial name depends on how the compiler resolves `CaptainPlanet` from inside `Game.Components`. Elsewhere I am removing stale imports, including a root-level `using CaptainPlanet.Utils`, and adding a global `Component` alias. The import removal can change what `CaptainPlanet` binds to, or make it ambiguous. The type I want is `Ixtarex.CaptainPlanet.CaptainPlanet`.

I plan to write that full name at both call sites. I prefer this to adding another using directive or alias, because the name can then resolve only one way, whatever the cleanup does to the imports. The try/finally blocks that free the native buffers stay as they are. Every other file that uses the short form still needs checking. A test should round-trip data: save, then load, and get back the same contents.